When switching directly from one dance flow to another (DancerBattle, DancerTrain, DancerHandBook), the camera stays where it was instead of moving to the dance view for the new flow. Every dance flow should show its dance view, and leaving dance flows should still restore the normal position.

In the dance cases, the switch only does work when the previous flow was not a dance flow. In that case it records lastTp, saves lastNormalPos and moves to DancePos. When going from one dance flow to another, the whole block is skipped. The camera is not moved, and lastTp keeps the older dance type instead of the current one. The comment says this is meant to protect the saved normal position, but the guard also blocks the move and the bookkeeping. How DancePos resolves per flow is probably handled elsewhere, and I still need to check that.

The fix is to keep only the lastNormalPos save inside the guard, and always update lastTp and set the position to DancePos. Moving the whole block out of the guard would overwrite the normal position with a dance position, so that is not an option. A test should go normal → DancerTrain → DancerHandBook → normal. It should check that the camera is at the dance position after each dance step, that lastTp tracks the current flow, and that the first saved normal position is restored at the end.